The shared constant instances of the generated variant types, such as BarcodeType's EAN8/EAN13, DataType's INTEGER through ERROR, and DataErrorInfo's UNKNOWN/PARSER, are declared but never given a value, so they are null at runtime. Anything that obtains one of these shared values gets null and can fail with null reference errors. Every constant should be a real instance carrying its own variant.

Today each of these classes declares its shared constants as private static readonly fields such as CONST_EAN8, CONST_INTEGER or CONST_UNKNOWN, with no initializer. A static readonly field without an initializer, and not set in a static constructor, stays null. Whatever hands these constants out, probably the factory methods for the data-less variants, gives callers null instead of an instance with the right variant. The private constructors taking an int variant already exist, so the fix is to give each field an initializer that calls that constructor with the variant number for its position. BarcodeType gets 0 and 1, DataErrorInfo gets 0 and 1, and DataType gets 0 through 5 in declaration order.

I prefer field initializers to a static constructor because they sit next to each declaration and keep the numbering easy to check. The same gap shows up in StepCount and in ReturnType. In ReturnType the constants use variants 1 and 2, not 0 and 1, so each class's numbers have to match its own variant scheme and not a fixed counter. I still need to check the rest of the generated types for other uninitialized constants. Tests should create each data-less variant and assert that it is non-null, reports the expected variant, and returns the same instance on repeated calls.